The window-message filter that waits for the transfer thread on close, and also handles hibernate, takes its message values from the object-model layer. Window messages are a UI concern, and the UI's own message pump registers filters by UI-side values. The filter should use those same values, with close and hibernate behaving as they do today.

Today PreFilterMessage casts m.Msg to ShopEdge.OM.WindowMessage and switches on OM.WindowMessage.WM_CLOSE and WM_HIBERNATE. On WM_CLOSE it polls the transfer thread about every 10 ms for roughly a second, then lets the close go on. WM_HIBERNATE does nothing. The method always returns false. The problem is where the enum lives. ApplicationEx now decides which messages reach handlers by comparing against the int value of the UI-namespace WindowMessage passed to AddMessageFilter. If this filter matched against a separate OM copy, the two sets of values could drift apart. A case here could then silently stop matching what the relay lets through.

So I am switching the cast and both case labels to the UI WindowMessage, which is in scope inside MelvoVio.ShopEdge.UI. I am not keeping a partially qualified OM path. The logic stays the same. WM_CLOSE (0x0010) and WM_HIBERNATE (0x03FF) need to keep their device values. Any other code that still names OM.WindowMessage needs a look, and so does whatever registers this handler and these messages with ApplicationEx. A test should check that a WM_CLOSE routed through the relay reaches this filter and leaves the close unconsumed (false). It should also check that messages not registered with AddMessageFilter never reach the filter.